In the lightning emitter's zigzag loop, the integer index is explicitly cast to float before being multiplied by the reciprocal of the zig count. The cast is redundant because C# promotes the int anyway. The clutter should go without changing any particle position, so the code reads cleanly alongside the same cleanup elsewhere.

The loop in LightningEmitter computes each particle's position twice using `(float)i` times `oneOverZigs`. It uses it once as the Lerp factor between `originPoint` and `targetPosition`, and once to scale the noise offset so that the origin end stays fixed and the far end wanders most. `oneOverZigs` is multiplied with `i` in a float expression, so `i` is implicitly converted to float either way. The explicit cast adds nothing and the arithmetic is identical. Dropping it is a pure readability change.

I am not touching the order of operations or the `fadeMax/fade` factor, and I am keeping the comments about the 0.99 endpoint intact. The same redundant-cast sweep probably belongs with similar edits in other scripts, such as the float casts in the edge blur grid sizes and the redundant `as` casts. There is no new behaviour to test. At most, a check could confirm that particle positions for a fixed noise seed and time match before and after, including at `i` equal to zero.